The diagnosis kind enum only has members named after the diagnoses themselves. The client's diagnosis manager and the mobile diagnosis identify diagnosis settings by their setting names, so those settings cannot be mapped to the right kind. Each setting name needs to resolve to its matching diagnosis kind.

The enum ends with Mileos = MileosPlot and already uses aliasing, for example SpecificationDiagnosis = SpecificationPlot and IsletPACDiagnosticWithPACData = IsletData. The diagnosis settings carry their own names: ApplicationMaxNumber, ApprovedDose, DAR, Mixtures, ReentryDelay, SupplyAuthorization, ZNT, ActiveSubstance, SpecificationDisgnostics, MinimalDose and ApplicationFertilizingOrIrrigation. These names probably get parsed into the enum by name, and right now none of them resolve. I could write a separate mapping table in the client and in mobile, but that would duplicate the same knowledge in two places. Adding alias members that point at the existing values (PhytoActionApplicationMaxNumber, PhytoApprovalDose, MileoMinimalDose, ActionSchedulingFertSpreadingDaysCheck and the others) keeps one source of truth. The misspelled SpecificationDisgnostics has to stay exactly as spelled, because it has to match the stored setting name.

Aliases have a known edge case. Enum.ToString, and probably serialization, can return either name for a duplicated value, so anything that writes these kinds out by name still needs a look. A test should parse every setting name and check that it gives the intended kind. It should also check that the existing names still round-trip as before.